The host drives every machine through a MachineBase reference, but gripper rotation forward and reverse can only be reached by casting to a concrete machine type such as MachineNucleicAcid_2 or MachinemRNA. Calling rotation on a MachineBase should reach each machine's own implementation, with no cast. The nucleic-acid tests should also confirm that Choice moves the arm to TrayAX and that PullAndPress works on channels 3 and 4.

Right now the machine classes declare GripperRotateForward and GripperRotateReverse as `public virtual`. That starts new methods in each class rather than overriding anything, so a caller holding a MachineBase cannot see them. The tests show this by casting to MachineNucleicAcid_2 or MachinemRNA first. I will make both engine implementations `override`. That only compiles if MachineBase declares matching virtual or abstract members, so the base class needs a look, and that is where I will add them. I prefer this to keeping the casts at the host, because the host works through the base type. One catch: in C# a default argument comes from the compile-time type. The base declaration must therefore keep `armId = 0`, or calls through MachineBase would quietly target a different arm.

The test for rotation should hold the machine as MachineBase, the way the host does. Forward 30 should leave GR at -30, and reverse should undo it. While I am in this file, I will extend two tests. Choice should leave X1 at 100, the TrayAX value. A second PullAndPress on channels 3 and 4 should succeed and leave tip4 at 20, so the upper channels are covered as well as 1 and 2.